The request event enums are being renamed to consistent, action-named members. AllGuardianLevelUpRequest's level-up kind is now `LevelUp`, not `UpgradeLevel`. RequestGuardianCostume's selection kind is now `Equip`, not `Change`. The guardian game system still uses the old names, so it no longer builds against the renamed events. It needs to follow the new names and keep the same behaviour for all-guardian level-up and costume selection.

The guardian system checks `e.LevelUpType == E.AllGuardianLevelUpRequest.Type.UpgradeLevel` in two places. The first decides which loop runs over the guardians between start and end. The second decides that `Api.Cash.Update(T.Cash.Type.Guardian_AllLevelUp)` is sent once at the end if anything was updated. The costume handler checks `RequestKind.Change`, and if it matches it calls `SetCostume` and updates `Guardian_ChangeEquipCostume`. Any other kind adds the index to the guardian's owned costumes. The events elsewhere are being renamed along the same lines as `RequestMasterCostume.RequestKind.Equip` and the magic stick's `LevelUp`. So these references break.

The fix is a pure rename. I swap in `LevelUp` and `Equip` and change the costume comment to match. I am not adding a mapping layer or aliases, because the enum members mean the same thing and only their names changed. Both level-up checks have to change together, or the guardian system would still not build against the renamed event. I should still grep the rest of the project for other uses of `UpgradeLevel` and `Change` on these two events. A test should confirm three things. A LevelUp request still leads to the Guardian_AllLevelUp cash update. An Equip costume request still sets the costume. A non-Equip costume request still adds the index to the owned costumes.